The generated C# for the grouping messages no longer matches the current .proto schemas. The zero value of the overbuild enum has been renamed in the schema, but the generated class still refers to it as `OverbuildType.None`. Neighbouring generated files have the same drift: renamed zero values for other enums, a moved options import, and a changed message index. The C# needs to match the schema again so that the project builds against the regenerated enum types. Default, hashing, serialization and merge behaviour for the overbuild field must stay as the schema defines.

Right now the message holding `Overbuild` uses `OverbuildType.None` wherever it needs the enum's zero value. It is the initial value of `overbuild_`. `GetHashCode` uses it to decide whether the field adds to the hash, `InternalWriteTo` to decide whether to emit tag 48, `CalculateSize` to decide whether to count the field, and `MergeFrom` to decide whether to copy the other message's value. The parse path for case 48 casts whatever number arrives without range checking, and its comment names `None` as the value that is not written back. All of this uses proto3's "zero means absent" rule.

The problem is that the schema now calls that zero member `UnknownOverbuildType`. The regenerated enum type no longer has a `None` member, so every one of these references stops compiling. The fix is to point all five uses, plus the parse comment, at `UnknownOverbuildType`. A proto3 enum must start with a zero member, so this is probably a rename of the same number, not a new default. If so, the wire format does not change: a value still counts as absent exactly when it is zero. I should check the enum file to confirm `UnknownOverbuildType` really is 0 before relying on that.

I could instead add a C# alias, or keep a hand-written `None`, so that callers keep compiling. But this file is protoc output. Any hand edit that departs from the schema would be lost on the next generation run and would hide the drift. Generating from the schema keeps the C# and the .proto in step. The same reasoning covers the sibling files. `StudyStatus` moves its zero-value comparisons to `StatusConfiguring`. `TradeSize` moves to `UnknownConduitsize`, and `PricingUnit` to `UnknownUnit`. The grouping reflection now depends on `Torvalia.Lattice.OptionsReflection` instead of a global `OptionsReflection`. `CostLabourData.Descriptor` moves from index 4 to index 1 in `MessageTypes`. All of these should come from one regeneration, not be patched one by one.

The field's XML doc comment still says "None is the proto default", so it needs a look to match the new name. More important, any handwritten code that compares against or assigns `OverbuildType.None`, and any JSON or config that spells the enum name out, probably breaks or changes meaning and needs a search. `StudyStatus` also deserves a closer look. Its zero member is now named `StatusConfiguring`, so a "configuring" status will now be omitted on the wire and read back as the default. Callers that treat the zero value as "not set" should be checked against that meaning.

Tests should pin down three things. First, a default-constructed message has `Overbuild == UnknownOverbuildType`, writes no bytes for field 6, and hashes the same as an empty message. Second, a non-zero overbuild value round-trips through serialization and survives `MergeFrom` from a message left at the default. Third, an unrecognised enum number read from tag 48 is kept and written back. Similar checks for `TradeSize`, `PricingUnit` and `StudyStatus`, along with descriptor lookups for `CostLabourData`, would catch index or import mismatches.